Curve selection stops as soon as one curve is picked, even when a command needs a fixed number. MC_BetweenCurves should ask for, and require, exactly two curves instead of accepting one. Commands that allow any number should still accept a single curve.

Curves.Select passes a minimum of 1 and nCurves as the maximum to Util.GetObjects, and its doc comment calls nCurves the most curves that can be picked. So a command asking for two curves can finish the selection with just one, and the kernel gets fewer curves than it expects. BetweenCurves seems to depend on this, and its test feeds in only "square island". I want nCurves to mean an exact count, so I set the minimum to Math.Max(nCurves, 1). When nCurves is 0, that keeps the minimum at 1 and the maximum at 0, which GetObjects probably reads as "one or more". When nCurves is 2, both bounds become 2. I'm not changing the maximum argument or the curveType filter. I'll update the doc comment so it says "the number of curves to pick".

Other callers that pass a nonzero nCurves and really meant "up to" will now need a look. The BetweenCurves test should supply two curves, "square" and then "square island", and still check that two toolpaths come out. The test should be renamed to say it asks for two curves.